The item slot widget sometimes shows the wrong quantity after being reused. A count passed in one call sticks around and gets shown for a later item that was set up without a count. Also, the blinking effect on the enhancement-level markers stacks up each time the slot is refreshed, so the blink speeds up or looks erratic. Each refresh should show only its own count and one steady blink.

The count-taking SetData overloads write mRealCount directly and then forward to the main SetData that takes bag, item, operation type, position and canTigger. Callers that use the main overload or other overloads without a count never touch mRealCount, so a value set for an earlier item stays on the reused slot. I can't just reset mRealCount at the top of the main method, because the count overloads route through it and would lose their value. So the count overloads should stash the count in a new mPendingCount. The main SetData then moves it into mRealCount and puts it back to -1. A call without a count then gets -1, the existing "no explicit count" default. A call with a count gets exactly the value it passed. A test should set a count, then set the slot again through an overload without a count, and check that mRealCount is -1.

In the enhancement-level block, each pass adds a fresh TweenAlpha to every 强化等级 entry. Repeated refreshes pile up several PingPong tweens on the same object. I'll skip the add when the object already has a TweenAlpha. The tween that is already there keeps running as set up before, so nothing else needs to change. It's probably worth checking whether anything removes these tweens when the level display is hidden. A second test should refresh a slot twice and check that each marker has exactly one TweenAlpha.